The job tests should read as a player would play: key presses, typed dialog, menus taking input. Today each test file repeats its own helpers, and some tests pin internal settings rules rather than what a player sees. The audio tests should keep only the player-facing checks.

AudioTests has a test that goes to the main menu, starts music "2064" and a looped "text" effect, and calls SetVolumes(0f, 0f). It then checks that both channels and a fresh "opening" sound are at zero and that the music still plays. Next it calls SetVolumes(1f, 1f) and expects the music at 0.8 and the effect at 1. That pins a fixed music scale and channel internals, not anything a player sees or hears. It is the same kind of check as the slot-name rules I am taking out of SaveTests, so I drop it rather than rewrite it around the new shared Play helpers.

The other audio tests stay as they are. If SetVolumes or Channel were only used by this test, they probably become unused and can go. Whether zero volume keeps music playing is still covered anywhere needs a look before I settle this.